The forest opus generator has grown clumsy. To pick the nearest or largest of something, it sorts a whole list and then takes one end. Before it builds each section's area, it makes a zone for squares that are no longer ever left unzoned. It spells out the mimic test by hand, and it copies sequences into arrays that are only read once. I want the same maps and the same placements from the same seed, but with code that reads as what it means and does no useless work.

At present, `FinaleSection` is chosen by ordering `SectionList` by `Distance` and taking `Last()`. Clearings are linked and joined by ordering on Manhattan distance and taking `First()`. `LargestClearing` and `SmallestClearing` in the section type follow the same pattern. Each of these sorts the whole sequence only to read one end of it. I want to use the `FirstByOrder` and `LastByOrder` helpers, probably a single pass over the sequence, so that each call says plainly "the element with the smallest (or largest) key".

The tie behaviour has to carry over exactly. `OrderBy` is stable, so `OrderBy(...).First()` returns the earliest of several equal keys and `OrderBy(...).Last()` returns the latest. If the helpers break ties any other way, a seed could give a different finale section or different clearing links, and the map would quietly change. I need to confirm that `LastByOrder` keeps the last of equal keys and `FirstByOrder` keeps the first. Empty input matters less here. The linking loop runs over `Clearings.Skip(1)`, so `TakeWhile(C => C != Clearing)` always holds at least one clearing. Still, the helpers should fail on an empty sequence the way `First` does, not return null.

`AddSectionArea` currently makes a `SectionZone`, adds every square in the region that is not void, and then removes the zone if it ended up empty. `RepairMap` already places every square that is not void in a zone, so this zone is wasted work at best. At worst it is a second claim on squares that already belong to a zone, depending on what `AddSquare` does with them. I plan to drop it and keep only the pass that collects zones with no area whose first square lies in the section region. The summary comment should state the dependency on `RepairMap`, because this code now assumes that step has run first.

In `PlaceMimics` I want to replace the hand-written `Concealment != null && Concealment.Mimicry` test with `IsMimicking()`, so the rule lives in one place. I also want to stop calling `ToArray` before `RandomSupport.EnumerateRandom`. The same goes for the town's building loop, though there `ToArray` is called on the result of `EnumerateRandom` rather than before it. This is only sound if `EnumerateRandom` takes an `IEnumerable` and buffers it before it yields anything. In `PlaceMimics` the filter calls `CanPlaceCharacter`, and `PlaceCharacter` changes the map while the loop runs. A lazy shuffle would see a different set of squares and could break the seeded order. I need to check `EnumerateRandom` for this. Nearby, the dragon scales now take their colours from `DragonFamilies` instead of matching on names, which is a separate change in the same spirit.

A test should generate the forest and the town from fixed seeds and compare them with the output before the change. It should compare the finale section, the clearing links, the area membership of every zone, and where each mimic lands. It should also assert that no section leaves an empty zone or a zone without an area, and that no square that is not void sits outside a zone.